The materia sell list's item cells are blank and inert. They show no name, level, sale price or equipped/protected/new badges. Tapping a cell does nothing, so a player cannot pick materia to sell. Each cell should show its materia's details and let the player select or deselect it with a visible pick order. Materia that is equipped or protected must be shown as unsellable and must not be selectable.

Right now SetMateriaData, onClick_SelectMateriaItem and setSelectNumber in UI_SellMateriaItem have empty bodies. The labels and badges never get filled in, and clicks are dropped. I will fill the labels from the Materia properties: Name, "Lv " plus Level, and SellPrice. The isEquip, isProtect and isNew objects will follow IsEquipped, Protected and IsNew. The sibling item classes follow the same pattern. Equipped or protected materia gets protectFilter turned on. The click handler also returns early for those, so a filtered cell can never be picked. On data set I reset the selection with setSelectNumber(0). Otherwise a recycled cell might keep an old number.

For selection I would rather not have the cell track numbering itself. The parent list knows the ordering. The cell finds UI_Custom_Materia_SellList via transform.parent.GetComponentInParent and calls setSelectMateriaItem or removeSelectMateriaItem depending on whether it is already selected. setSelectNumber stores the number, treats any positive value as selected, toggles selectFilter, and sets the sprite to "number_" plus the number, or clears it. I still need to check that the list exposes those two methods and calls setSelectNumber back. A test should confirm three things: protected or equipped cells ignore clicks, a second click deselects, and number 0 clears the filter and sprite.